The Wi-Fi module link is unreliable in several ways. When the receive ring buffer wraps around, the tail of a reply or download is lost or garbled. Large replies can overflow the receive array. Commands longer than a fixed size break the send path. A new command can overwrite one that is still queued or still running, so its reply gets mixed up. The network search can spin forever when the module never joins. Replies and downloaded files should arrive complete and in order, commands should run one at a time, and the search should give up after its tries.

The tail copy in the receive loop walks the ring buffer with `i` going from `(RdBlk - STEP) % NUM_BUFFER` up to `(IndxBlk - 1) % NUM_BUFFER`. Once the write index has wrapped, the start is larger than the end and nothing is copied, so the last blocks are dropped. It also uses `ComBlk[i].CopyTo(byteReceived, bytes)`, which copies the whole block and not just the `ComByteReceived[i]` valid bytes. It never checks that `byteReceived` has room. I will loop over the unwrapped block number `b` from `RdBlk - STEP` to `IndxBlk`. I take `b % NUM_BUFFER` only to pick the slot, and I copy exactly `ComByteReceived[i]` bytes with `Array.Copy`. Before each copy, if the block would not fit, I flush what has been gathered and start again at offset zero.

That flush has to behave like the existing end-of-reply handling. It writes to `downloadFile` when `createFile` is set and `stopDownload` is not. Otherwise it appends the bytes as chars to `stringReceived`. A small private helper keeps that in one place and avoids copying the same code inline. The final delivery after the loop probably does the same thing, and I should check whether it can reuse the helper. I also clear `stringReceived` right after `ClearBuffer()`, so a failed `WriteCommand` does not leave the previous reply behind for the caller.

`WriteCommand` builds into a fixed 300-byte array. A long `cmd`, such as one carrying long credentials, indexes past the end. Sizing the array to `buffer.Length` removes the limit and needs no other change.

The command-queue method waits only while `commandReady && receiving`. That means it goes ahead as soon as either flag clears, and it replaces a command that has not been sent yet. Its timeout test is `i >= 1000`, which can never be true with a 100-step loop. I will wait while either flag is set. If all 100 tries pass, I return without queuing, rather than forcing `receiving` off under the worker thread. I will set `done = false` before publishing the command, so a caller waiting on `done` does not see the previous command's completion.

In the network search, `numTry` is reset to 1 every time it reaches 20, so the loop only ends through a `return`. I will keep the reset only when the state is `JOINED` or `PROT_802_11_HANDSHAKE_COMPLETE`, because a join is still progressing then, and I will let the loop end otherwise. The code after the loop then runs `OnNetStatusChanged` for the failure case, and I should check that this path is correct now that it can be reached. Tests should cover:
- a reply that wraps the ring buffer;
- a download larger than `byteReceived`, checking byte-exact output;
- a command longer than 300 characters;
- two commands queued back to back, where both must run in order;
- a module that never joins, where the search must end.